The record-reading code is cluttered. Each missing optional column is handled by declaring a throwaway nullable local and then assigning it to the field. This pattern repeats across the reader classes and makes the column-mapping code harder to scan. It should be simplified without changing any read behaviour.

Right now, when an ordinal such as artworkPidOrdinal or assetFlavorIdOrdinal is negative, each else-branch declares a local System.Nullable<long> set to null and copies it into the record field. The same shape repeats in the other reader for managementFlags, locationKindId, pid, trackId and the rest. The local adds nothing. The fields are already nullable longs, so assigning null directly gives the same result with less noise. Reusing the name noLong in sibling blocks also invites confusion. I'll assign null directly rather than drop the else-branches entirely, because leaving them explicit keeps each column's handling visible next to its read.

This is purely cosmetic, so the present-ordinal path stays untouched. That includes the "as System.Nullable<long>" cast, which yields null for values not boxed as long, and the string read of persistentId. Both readers get the same edit so they stay consistent. A test should confirm that a result set missing these columns still leaves the fields null, and that present long columns still come through.